The network explorer builds each connectable network row straight from a live NetworkInterface and one IP address, so a row can only show the interface's name and an address. Discovered devices that sit on no local adapter have no row to go under, and a row cannot say which adapter or IPv4 network (address and mask) it belongs to. I want rows built from an adapter snapshot. Each row should show its network in text, and one extra row should collect devices that match no local adapter.

Today ConnectableNetworkViewModel takes a NetworkInterface and an IPAddress. Name comes from _nic.Name and Address from _ipAddress, and the commands are stored alongside. Nothing in it knows the subnet of the address or the adapter it came from. There is also no way to build a row that has no NIC at all, because Name would dereference a null _nic. Devices placed on no local adapter therefore cannot be shown under a row of their own.

I'll add a second constructor that takes a LocalNetworkAdapter and a LocalIpv4Network from Daltetia.IO and keep the old NIC constructor for its existing callers. The network may be null, meaning the unknown adapter; in that case _ipAddress falls back to NetworkPlacement.UnknownAdapter, so Address is never null. A static UnknownAdapter factory builds that row with a placeholder adapter named NetworkIssues.UnknownAdapterName, typed NetworkInterfaceType.Unknown, with zero and null for the other fields. Name then prefers the adapter's name and falls back to _nic.Name. IsUnknownAdapter compares _ipAddress with NetworkPlacement.UnknownAdapter, which works the same for both constructors. AddressText is the network's ToString, or empty when there is no network. Adapter and Network expose the snapshot for the device view model, whose new internal constructor reads adapters when a diagnosis finishes.

Edge cases: a NIC-built row must still report its own name and must not claim to be unknown, unless its address happens to equal the sentinel. The unknown row must not throw on Name or AddressText. Callers that build rows and place devices still need to create the unknown row and route unmatched devices to it; I'll check where rows are created. Tests should pin down that the unknown row has IsUnknownAdapter true, an empty AddressText and the placeholder name, and that a real network row carries its address and network text and has IsUnknownAdapter false.